The hook declarations under On.HookEvents.Terraria hide their orig_ and hook_ delegates from IntelliSense with a System.ComponentModel.EditorBrowsable attribute, but that name is written relative to the current namespace. If a namespace or type called System becomes reachable from On.HookEvents.Terraria or any namespace above it, the attribute stops resolving and the whole hooks assembly fails to build. Please make these declarations resolve to the real framework types no matter what other System names appear in the project, with no change to behaviour, signatures or what the editor shows.

Every orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegate here, for countTilesEventArgs, nextCountEventArgs, countDirtTilesEventArgs and their nested OriginalMethodDelegate types, carries the attribute System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). Both the attribute name and the enum argument begin with a bare "System". In C#, a dotted name is looked up starting from the innermost enclosing type and then the enclosing namespaces, so the compiler checks the enclosing classes, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. The type names in this file are already written as global::HookEvents.Terraria.WorldGen... so that lookup cannot take them somewhere else. The attribute is the one name that can still go wrong this way.

The problem is not present in the code today. It is a latent problem: any declaration called System that sits in one of those enclosing namespaces would capture the lookup. That could be a namespace made under On for some hooked type, or a type called System. When that happens, System.ComponentModel no longer points to the framework, and every attribute in the file becomes a compile error. Hook files like these cover a lot of types, so a name like that can easily appear at some point. The fix has to hold even when that happens.

My fix is to put global:: in front of both parts of the attribute, global::System.ComponentModel.EditorBrowsable and global::System.ComponentModel.EditorBrowsableState.Never. This matches how the file already writes the hooked types. I considered a using alias at the top, or a using System.ComponentModel with the short names. A using directive only helps with simple names. It does not stop a dotted System.X from being captured. A short EditorBrowsable name could also clash with something local. Renaming whatever might conflict is also the wrong fix, because the hook files should not depend on what other code chooses to call things. The global:: prefix is the only form that always resolves the same way.

In this file the delegate parameters use keywords: int, bool, object, nint. The keywords int, bool and object cannot be shadowed, and nint is a contextual keyword written without a System prefix, so none of them needs this change. The sibling hook files spell parameters as System.IntPtr, System.Int32, System.Boolean and System.Object, and those need global:: as well or the same problem just moves there. Those files are in this same pass. Unqualified names in the event accessors, such as IAsyncResult, AsyncCallback, Type, BindingFlags and HookEndpointManager, depend on the using directives. They probably deserve a separate look, but I am leaving them as they are now. The @On.HookEvents... references to orig delegates also stay as they are.

Nothing about what the code does changes. The delegate signatures, the event add and remove bodies, the reflection lookups and the doc comments all stay exactly the same. The only difference is how the compiler binds the attribute. I still need to search the rest of the hook files for any remaining bare "[System." or "System." type usage so the fix is complete rather than only in the files I happened to open.

A test should compile these hook declarations alongside a deliberately placed namespace named System under On or On.HookEvents. The build must succeed, and reflection must show the delegates still carry System.ComponentModel.EditorBrowsableAttribute with state Never. A simple text check that no hook file contains an unqualified "System." outside comments would catch this coming back.